The document-count check always misreads the database type, so contract archives never get their warning and every archive gets the wrong behaviour. Also, when the user logs out and the main window reappears, this form does not take focus. Both should behave correctly.

The handler that decides how to count documents asks the API client for the DBTYPE configuration value through GetInvoiceConfigurationValueBySerialAndKey. It passes "DBTYPE" first and the customer serial second, but the method name says serial comes first and key second. So the lookup probably uses the key as the serial and returns nothing useful, and the switch never reaches "CONTRACTARCHIVE". The fix is to swap the two arguments to match the signature. I won't add a wrapper or rename the parameters. I should still check the other call sites of that method for the same mistake. A test should pin down that a serial configured as CONTRACTARCHIVE goes into the contract-archive branch.

In the logout path the code unsubscribes Invoices_onLogout, makes mainWindow visible and calls CleanUp. Nothing gives this form focus, so after logging out the user cannot type until they click. Calling Focus() right after the window becomes visible and before CleanUp is the smallest fix.